The OleDb data helper leaves connections open and gets stored-procedure return values wrong. A single-row lookup never closes its connection after reading, so the connection stays open until some later call or Dispose. The two stored-procedure helpers close the connection only when the call succeeds, so a failing procedure leaks it. Their return-value parameter is also placed after the caller's parameters, and OleDb binds by position, so the procedure's return code lands in the wrong slot. Connections should always be released after each call, and ExecuteProcedure should report the real return value.

Right now the row-reading method opens a reader, copies the first row into `_ht`, and closes only the reader in its finally block. The connection is never closed there, and a comment even says DataMap never calls Close. `ExecuteProcedure` and its sibling that builds parameters through `ToOleDbParameter` call `ExecuteNonQuery` and then `Close()` as plain sequential statements. An exception from the procedure skips `Close()`, and the connection stays open until Dispose.

The parameter problem comes from how OleDb works. It ignores names and binds by position. Stored-procedure calls put the return value first, as in the `{? = call proc(?, ...)}` shape. `CreateCommand` and the second method both append "ReturnValue" after the caller's parameters, so the return slot and the input slots are out of order. The fix is to put it at index 0 with `Parameters.Insert(0, ...)`. The caller's parameters still have to come in procedure order, and the comment should say that. Reading the value back by name through `cmd.Parameters["ReturnValue"]` still works, because the name lookup does not depend on position.

For closing, I put `Close()` in the existing finally of the row reader, after `dr.Close()`, and wrap `ExecuteNonQuery` in try/finally in both procedure methods. I could make callers responsible for closing, but these helpers open the connection themselves, so they should release it. Closing an already-closed connection should be harmless, but I need to check that `Close()` tolerates a connection that was never opened when `CreateCommand` fails early. The DBNull cast on the return value stays as it is, and it happens after the close, which is fine because output values are filled in when `ExecuteNonQuery` returns.

Tests should check three things. After a single-row lookup the connection state is closed. A procedure that returns a known integer with inputs gets that integer back and receives its inputs correctly. A failing procedure still leaves the connection closed.